The scheduler's optional time argument is fragile. A value without a colon, such as "6", crashes with an index error, and an unparsable part such as "ab:15" silently becomes 0. Any missing or non-numeric hour or minute should keep its usual default.

Right now the code splits args[1] on ':' with empty entries removed, then reads time[0] and time[1] directly. Passing "6" leaves one element, so reading time[1] throws IndexOutOfRangeException. Int16.TryParse also writes 0 to its out parameter on failure, so passing hour and minutes straight in overwrites the defaults. That is why "ab:15" gives 00:15 instead of keeping the default hour. I parse into a temporary short and assign to hour or minutes only when the parse succeeds. I guard each index with time.Length so a missing part is skipped rather than read.

There is an edge case from RemoveEmptyEntries: ":15" leaves only "15", which then becomes the hour. I'll update the comment to describe the new rule. Tests should pin down four cases: "6" gives 06:30, "ab:15" gives 17:15 (the default hour), "8:xx" keeps minutes at 30, and a normal "7:45" still parses both parts.